Paged queries on the system menu table fail. The SQL it builds appends ORDER BY at the end of a plain select, then adds a closing parenthesis and a filter on a ___rn row-number column. Neither has a matching opening or source, so the statement cannot run. With more than one sort field it also emits "order by" repeatedly. Callers need PagedQuery to return the requested page in the requested order, with the total row count still covering the whole filtered set. The same broken pattern in the other generated data-access classes needs the same repair.

Right now PagedQuery starts sbSQL as "select * from [SMS01_SystemMenu] where [IsDelete]=0", adds the where conditions, and then for each OrderBy appends " order by [field] asc/desc," before trimming the last comma. With no sort supplied it appends " order by [TID] desc". It then appends " ) as a where ___rn >{0} and ___rn <={1}". That tail expects a derived table with a ___rn column, which the head never opens. The SQL is malformed in every case. Two order-by items also come out as "order by [a] asc, order by [b] desc", which is invalid on its own.

The paging tail is the piece to keep, since its bounds and comments already describe zero-based, row-number paging. So the head should open "select * from (select row_number() over(order by ...) as ___rn,* from ...". The ordering has to sit inside OVER(), but it is only known after the where conditions are appended. I'll put a ##ORDERBY## placeholder in the opening string and collect the sort terms in a separate sbOrder builder as "[field] dir," items, trimming the trailing comma there instead of on sbSQL. I fall back to "[TID] desc" when nothing is given, then Replace the placeholder before the tail goes on. This keeps the existing order of building steps and the ]-escaping of field names. The count query stays as it is, so RowCount still covers the whole filtered set.

The other DAL classes with the same broken head (the front page banner, note upload, video and person-org ones) get the identical treatment. Any further ones probably need a look too. Tests should check that page size 10 at index 2 returns row numbers 21 through 30, that a single sort, several sorts and the default TID-descending case all produce valid SQL and correctly ordered rows, and that RowCount equals the unpaged filtered count.